The small modal dialogs (backup, login, connection, password, date, group, section, class, tender, printers) each repeat the same block of dialog settings: fixed border, centred on the parent, no minimize or maximize, kept out of the taskbar, Enter and Esc buttons. A tweak means editing every form, and the copies can drift apart. The wanted outcome is one shared definition of how these dialogs look and behave.

Today BACKUP_DB's constructor builds its buttons, marks BTNCancel with DialogResult.Cancel, and then sets AcceptButton, CancelButton, Text, ClientSize, FixedDialog border, CenterParent start, disabled minimize and maximize, and ShowInTaskbar off. The other dialog forms carry the same block with only the title, size and buttons changed. MAINFORM's printers dialog already sets the two box flags in a different order. I'm moving all of this into one Friend helper in the General_Class module, whose header I'll widen to mention the dialog layouts other forms share. The helper takes the form, title, client size, accept button and cancel button.

A base dialog class is another option, but these forms already derive from Form and wire their own Load handlers, so a plain helper disturbs less. The helper sets cancel.DialogResult itself, so callers stop doing it. BTNOk.DialogResult = OK stays where the form sets it, for example in PASSWORDFORM and the printers dialog. Accept can be Nothing. A test should check that each dialog's title, client size, border style and Esc-to-Cancel behaviour are the same as before.